Two tests in the case-handover test class almost duplicate each other. One checks that a case at the last workflow step gets archived when "移交" is clicked and the archive prompt is confirmed. The other checks that a case archived elsewhere in the meantime is not reported as archived. Both build the same case, push it to the end of the workflow and open event management the same way. This duplication makes maintenance harder, because any change to the setup has to be made twice. I want a single test that covers both outcomes. Behaviour and assertions must stay exactly as they are.

Right now CaseAtLastStepIsArchived and CaseArchivedMeanwhileIsNotReportedArchived run the same sequence. Each adds a case through AddCase, finds it in ToDo("1"), and uses HandoverCaseAsync to move it forward to activity 6 so it sits at the workflow end. Each then opens EventMan under "事件管理", queues an OK answer, and clicks the "移交" cell on the case's row. Only the tail differs. The first waits for "完成事件归档！" and checks that the case is gone from ToDo(""). The second waits for the end-of-workflow prompt, sets 是否归档 = 1 directly through server.Execute, and expects "案件不存在或已归档".

I plan to turn the first test into a Theory with a bool archivedMeanwhile parameter, fed by InlineData(false) and InlineData(true), and delete the second test. I considered pulling the shared setup into a helper that both Facts call. That would still leave two test methods plus a helper. The parameterised version keeps one method and keeps the branch in plain sight, so the difference between the two cases is easy to read.

The case name has to keep depending on the scenario. The archived-meanwhile run uses "青年路管线破裂" and the normal run uses "建设路管线破裂". The two theory cases may share database state, and the server.Execute update matches on 事件名称. Distinct names keep one run's case, and that update, away from the other run. Inside the true branch, the order matters. I wait for "已达到工作流终点，无法向下移交。是否归档？" first, then run the update, then wait for "案件不存在或已归档". After that the test returns early, so it never waits for the success message or runs the ToDo("") assertion, which would not apply here.

No other code needs to change. The Fact attribute gives way to Theory and InlineData, so I should check that xunit's data attributes are available in this file. The test has to pin down two things. In the normal case, the case is archived and leaves the to-do list. In the archived-meanwhile case, the client shows the not-found-or-archived message and does not report a successful archive.